When the analyzer sends several host queries in one session, a query that arrives while a reply is still being sent is not held back. Each query should get its own complete reply, one after another, so that no sample's orders are garbled or dropped.

Right now sendMachineParam builds an order reply for a request code and starts a transfer. isTransfer is cleared in the serial handler once the final frame goes out, after the 04 (EOT) byte is written. sendMachineParam never checks that flag. So if parsing sees a second query while the first reply is still in flight, it begins a new reply that clashes with sendData, _RequestCode and Prefix for the one in progress. The sibling AdviaCentaur handlers have the same flaw, and the comment in one of them even says several queries each "start a reply."

I plan to add a per-instance FIFO queue. When isTransfer is set, sendMachineParam stores the request code and returns. When the transfer ends after EOT, the next code is taken from the queue and sent. The reset branch that clears sendData and Prefix should also empty the queue, so that stale requests don't carry into a new session. I prefer this to blocking or rejecting the query, because the port handler runs on the serial event and must not wait. I'll make the same change in the other two handler classes.

A test should feed two queries in one session. It should check that the second reply starts only after the first one's EOT, and that both arrive in order. It should also check that the reset path drops anything still queued.